The reward code in the player class no longer compiles against the current pickup and resource APIs. Its named arguments do not match the real parameter names. The throw call labels its third and fourth arguments as delay and randomRotationOnDelay, and the AddResource call passes a showText flag. These calls need to line up with the actual signatures so the project builds again, without changing how rewards look or behave.

When rewards are granted, the player code adds each resource through SaveManager.I.Resources.AddResource with showText: false, then builds one combined popup itself. The gib effect calls pickupObject.Throw with delay: 0f and randomRotationOnDelay: 0f, followed by a duration and a completion lambda. Those names probably no longer exist on the pickup's Throw. Its third and fourth parameters now seem to be damping and gravity, and other callers pass them as plain 0, 0. AddResource probably has no popup flag any more, so the comment explaining showText: false has to change.

I keep the named style and relabel the throw's arguments as damping: 0f and gravity: 0f, with the values unchanged. I drop showText and update the comment. I could switch to positional arguments like the other callers do, but named ones read better here. The same rename sweep has to reach the other callers too: fishing spot, Pickup, Resource, InfoPopup and PlayerInventory. To test it, the build must succeed, the gib throw must still arc and fly in as before, and a multi-resource reward must still show exactly one combined popup.